The new PCU (БУН) pages and their models keep turning driver data into lists that WPF views bind to. Today every model has to wrap each sequence in an observable collection by hand. Callers want a short, consistent way to get an observable collection, or a read-only one, from any sequence.

This file in Termostat.Common is a static class of extension helpers; the visible one reads a DateTime out of a byte array at an offset. The new PCU models, such as NsArchModelPCU and SettingsModelPCU, expose ObservableCollection properties (Result, Pumps, Sensors) that get filled from results in driver buffers. Those are usually IEnumerable or LINQ queries, so each assignment would otherwise repeat `new ObservableCollection<T>(...)`. I'll add two generic extensions on IEnumerable<T> here, which means importing System.Collections.Generic and System.Collections.ObjectModel. One returns an ObservableCollection<T>. The other returns a ReadOnlyObservableCollection<T> that wraps a fresh inner ObservableCollection.

The read-only variant's inner collection is private, so nobody can mutate it afterwards. It works as a snapshot, and an update means assigning a new collection and raising PropertyChanged. A null source throws ArgumentNullException from the constructor, and I'll leave it that way. Tests should check that element order is preserved, that the result is a copy independent of the source, and that an empty sequence gives an empty collection.